The ghost event ranking window loses the player's own rows when it is reopened. The first time it opens, both the points board and the damage board show the player pinned at the bottom. After closing and reopening on the same server answer, the player's entries are gone from both boards. Reopening should show the same rows as the first opening.

When the window builds its boards, it assigns Dt.inst.dPtRanking.ts to mPtRanks and Dt.inst.dPtRanking.hs to mHurtRanks. These are references, not copies. It then scans for the first entry whose name equals Dt.inst.dCub.n, moves that entry out to be pinned, and removes it from the list. Because the list is shared, the removal also takes the player's entry out of the cached server data. On a second opening the scan finds no match, so nothing gets pinned. I will copy each list with new List<...>(...) before scanning. That keeps the cached answer intact and leaves the window free to change its own list. Another option is to put the removed entry back on close, but that ties correctness to every close path and is easy to break. The copy is shallow, which is fine here because only list membership changes, not the entries.

The existing test in RgTests opens the window through the "paihangbang_2" click and checks both boards, switching with bg_10. I will move the expected arrays into local variables. Then the test clicks close_btn, reopens with "open WinGhostPtRank", and checks that both boards again match exactly, with the player's row in the last slot of each. That is the case that currently fails.